The countdown text from TimeLeftToString drops the minutes field when days are nonzero but hours and minutes are zero, so one day and five seconds shows as "1d0h5s". It should read "1d0h0m5s" so durations format consistently and stay unambiguous.

Right now TimeLeftToString writes days when Days > 0 and hours when Hours > 0 or Days > 0. That cascade is right for hours. Minutes only check Minutes > 0 or Hours > 0, though, so a span with nonzero days and zero hours and minutes skips the minutes field. The comment above even documents the gap ("1d0h5s"). Seconds are always appended.

The fix is to make the minutes condition also test Days > 0, so each larger unit being present forces the smaller ones out. I'll keep the same style as the hours check rather than reorganising into a "started" flag, because it's a one-clause change and easy to read. The comment needs rewriting to state the new rule, with the 1d0h0m5s example. A test should pin 1 day 0 h 0 min 5 s to "1d0h0m5s", and check that a sub-hour value like 5 minutes 3 seconds has no days or hours prefix. It should also check that seconds alone produce only the seconds field.